The native field and method handles behind ControllerBinding in PlatformInputManagerProxy2.ControllerMap have unclear names, so it is hard to tell which handle backs which accessor, such as ElementIndex, Exactness or Precision. Give them descriptive names that match their members while keeping behaviour the same.

Today the ElementIndex getter and setter read and write an int at base.Pointer plus the offset that il2cpp_field_get_offset returns for a handle with an unclear name. Exactness and Precision do the same with MatchMode through two more unclear handles. The code works, but reviewing it means matching opaque identifiers to properties by hand. I plan to declare one static readonly IntPtr per member on ControllerBinding: record count and value, element index, exactness, precision, offset, the constructor, Dispose, MoveNext, the current record, Reset, and the two enumerator getters. Then I point the accessors at them. I am not adding a lookup table or wrapper, because the accessors already take the handle as a plain argument. A rename keeps them as they are.

The new fields are readonly, so each can only be assigned in the static ControllerBinding constructor. I still need to check that every old assignment moves across, and that the nested class pointer resolves before the field lookups. I also need to check that no other code still uses the old names. A test should confirm that ElementIndex, Exactness and Precision round-trip the values they are given. For MatchMode that includes an integer that is neither Exact nor Approximate, which should come back unchanged.